When a lookup tabular query runs in several batches, results land on the wrong cells. With no member columns, or when no rows come back, every cell in the whole query gets written, not just the current batch's cells. Each batch should fill or clear only its own cells.

In this executor, two paths loop over every index of LookupTabularQuery.CellRefs. The first is the measure-only case, where _firstMeasureColumnIndex is 0 and the row stands for every tuple. The second is OnAfterData when _anyData is false. Once a query is split into batches, each with a StartIndex and TupleCount, these loops reach beyond the batch. They can overwrite values that other batches already set, or set them to null. Elsewhere, Tuples and TupleMeasures are read with StartIndex applied, but CellRefs is read without it. A comment in a sibling executor even says this outright. So the three arrays fall out of line.

The fix is to make both loops run from StartIndex to StartIndex + TupleCount. Each loop already reads TupleMeasures[i] and CellRefs[i] with the same absolute index, so they stay aligned. I don't clear only at the very end of the query, because the batch has no view of the other batches. The sibling executors that build member-to-cell maps need CellRefs indexed as StartIndex plus the local index too. A test should run two batches where the second returns no rows, and check that the first batch's values stay put. It should also run a measure-only query split into batches.